The parcel authority answers "how much smoke is here" and "put this smoke into the nearest parcel" only through query-region structs. Callers that just have a centre point and horizontal and vertical ranges have to build a region first. They want the same two operations directly from a centre and two ranges. Transfers must report clearly what was accepted and what is left, including when no parcel is in range, so emitters can keep the leftover and act on it.

The authority already has a generic amount sum over an ISmokeQueryRegion and a TryFindNearest that takes a centre, two ranges and an excluded handle. What is missing is a centre-and-ranges amount sum and a transfer into the nearest parcel. My plan for the sum is to reuse QueryRange into the shared queryResults list and add up what store.TryGetAmount reports. Each parcel's amount is cast to int before it is added, so fractions are dropped per parcel. I'll document that in place, and a test should pin it: two parcels of 1.6 sum to 2, not 3. Handles that fail TryGetAmount are simply skipped.

For the transfer, I want the out values to be meaningful on every path. So I set transferred to 0 and remaining to the full offer before searching. If nothing is in range, the method returns false and the caller can still trust both values. If a parcel is found, commands.TryTransferInto does the real merge and overwrites both outputs. Tests should cover the empty case and a capacity-limited case.

The controller gains the region-based amount, exceeds and transfer overloads, forwarding with in. Its existing float-range API stays as it is. Elsewhere the content blending call becomes Mix, which the transfer path relies on. While I'm in the move method, I'll rebuild the parcel state with a with-expression instead of mutating fields. This is probably needed because the state's properties are becoming init-only. The stale-handle check still fails before anything is recorded.